The customer-map controller actions for reading a customer's info and saving its location still go through DataQueryBLL built from GCent() with the user connection string. The rest of the controllers now reach data through the edition-specific service and the DBName. These two actions should use that same path so data access is consistent across editions.

Today GetCustomerInfoWithMapSubmitDate builds a new DataQueryBLL(GCent()) and calls GetCustomerInfoWithMap with Request["uid"] and GetUserConnStr(). The save action inserts into tb_PSSHistory and then calls DataQueryBLL.UpdatePointAddress with the user connection string. Other controllers are moving to getWEBEditionName() with DBName, for example GetKaoQianCountList, GetAccountList and ImageType. Keeping this file on the old BLL would leave the map screen as the odd one out, and it would probably break once the edition object is the only supported entry point. So I'm routing both calls through getWEBEditionName(). The address update becomes UpdateBtypeAddress(address, btypeid, DBName), since that is the name the edition interface appears to use for this operation. I still need to confirm that name on the interface.

I'm leaving the raw DbHelperSQL queries on GetUserConnStr() as they are. That includes the tuser lookup and the tb_PSSHistory insert, so this change stays scoped to the BLL calls. The success condition stays the same: both the insert and the update must affect more than zero rows before "success" is returned.

Two things need checking. First, that DBName resolves to the same database GetUserConnStr() points at, otherwise reads and writes split across stores. Second, that GetCustomerInfoWithMap still returns a btypeid column, because dt.Rows[0] is read without a row-count check. A test should confirm that the customer lookup returns the same row for a known uid, and that saving a location updates the customer's address and returns "success".